After a block (or leader) key is removed and then restored, as on undo, its link back from the linked leader stays broken. The leader no longer finds its project data, even though the block's own link list comes back. Restoring a key should bring back the links in both directions, as they were before the removal.

In RestoreKey, BlockLeaderLinkDataDictionary.RestoreKey(key) brings back the key's own link entry. The code then walks GetBaseHandlesForLinkedHandle(key) and calls RemoveLinkedHandle(key) on each one. Its comment admits that restoring still removes the key from the base leader links rather than adding it back. So leader 2 never regains block 1 in its list, and GetProjectDataForLeader(2) stays null. I probably can't use GetBaseHandlesForLinkedHandle here, because RemoveKey has already taken the key out of those lists, so it likely finds nothing. The restored link of the key itself is the reliable record. I'll loop over its LinkedHandles and add the key back to each partner's LinkedHandles.

Edge cases: the key may have no link entry, and a partner may itself be removed. GetOrDefault with null checks covers both. A Contains check keeps the code from adding the key twice.

The test links block 1 to leader 2 in both directions, removes 1, and asserts the project data is gone. It then restores 1 and checks that LineItemNumber "4" is found through the leader and that block 1 still lists only leader 2.